The airport control tests find an aircraft's flight board row and its timetable entry by matching the flight code text. That breaks, or picks the wrong entry, when two flights share a code or the displayed text differs. The tests should match by the actual aircraft and entry instead.

Right now the collapse test checks that the arrival is gone from the timetable by asking whether any entry's ArriveID equals a.flightCode. The Row helper similarly searches the board children for a "Flight" Text whose text equals a.flightCode. Both assume flight codes are unique and stable. If codes can repeat, a match on the code can hit an unrelated flight, or a leftover entry for a different flight with the same code can make the assertion fail. I'd rather compare identities: Row should index into dataPos using the position of the aircraft in the controller's "board" list, since rows are probably laid out in that order.

For the timetable check, I need to capture the aircraft's TimetableField right after Arrival(), through a Flight(a) helper, once the collapse has started but before its aftermath runs. Later I assert that this exact object is no longer in "timetable" with DoesNotContain(flight, list). Capturing early matters because the entry may be removed before I could look it up. The test should then pin down that this specific entry is removed, regardless of what other flights carry the same code.